Several local names in the game UI scripts are misleading. The button-centering helper uses numbered names like buttonTransform2 and xPos1, and the timer callback's parameter is called millisUntilFinished although the value is probably whole seconds. They should say what they hold, with behaviour unchanged.

RemoveContinueButton hides continueGameButton and moves newGameButton to the midpoint of the two buttons' x positions, keeping its y and z. The logic is fine, but buttonTransform, buttonTransform2, xPos1 and xPos2 make the reader work out which button is which. I'll rename them after the buttons: continueTransform, continueX, newGameTransform and newGameX. The midpoint arithmetic and the hide call stay exactly as they are. OnTimerTick takes an int called millisUntilFinished. The countdown it serves probably reports seconds, so I'll rename it secsUntilFinished. Before settling on that, I still need to check the timer that calls it and confirm the unit.

The same cleanup runs through other scripts. In one, an instantiated object is named itemPrefab. In another, a screen-space vector is named viewPoint. Since this is only renaming, the code should compile and behave the same. There is one risk. C# parameter names count when a caller passes named arguments. So I need to look at the CountdownTimer interface declaration and at anything that calls OnTimerTick with a named argument. A test only needs to confirm that the new-game button still lands at the midpoint.